The data layer file in DradeVik.Tplus.Data still imports DradeVik.Tplus.Entities.Roules. Its calendar, filter and event-subtype types now live in the GaltaFen data contracts and TachoPlus assemblies. The file should build against those locations, as the Fleet forms and the archive control around it are being moved.

Today the file's usings pull in DradeVik.Tplus.Entities.Roules. They do not name the GaltaFen.DataContract namespaces where EntityFilter, the calendar types and EventSubtypes are now defined. The surrounding Fleet files and the archive control are moving the same way. They drop stale DradeVik imports and add aliases such as EntityFilter = GaltaFen.DataContract.EntityFilter and Illustrator = TachoPlus.Personal.Illustrator. The archive control also imports GaltaFen.DataContract.Calendar, and one Fleet form aliases SupplementsCategory from it, so that SupplementsCategory is used directly and not through DriverSupplement. This file has to follow so that its references resolve to the same types.

I use aliases for EntityFilter, Illustrator and EventSubtypes, not whole-namespace imports. That keeps the names the body already uses, and it avoids ambiguity with any same-named types still reachable through the DradeVik imports. The Calendar namespace I import as a whole. I still need to check whether anything in the file actually used the Roules namespace before I drop it. The build is the main test: every reference must bind to the GaltaFen contract types, with no ambiguity errors.